Drag-and-drop reordering in the document form's record grids is broken. Dropping records before a target row does not reorder them, while dropping onto a row (a replace placement) reorders as if it were a positional drop. The form also no longer matches the current grid, drop-event and undo interfaces it calls, so it cannot be built alongside the related views. Before and After drops should both place the dragged or copied records next to the target, Replace should not rearrange, and the form should build again so reordering and undo work in grouped and footered grids.

The drop handler in BaseDocumentForm sets a `rearrange` flag before it copies or moves records. Right now the flag is true for `RecordDropPlacement.Replace` or `RecordDropPlacement.After`, and the comment above it says the same thing. That is the logic bug. Only Before and After describe a position relative to the target, so those are the two cases that should reorder. Replace means "onto" the target and should leave the order alone. I am changing the condition to Before or After and rewriting the comment to match. I am not redesigning the placement handling, because everything downstream already branches on this one flag.

The rest of the work is aligning with the interfaces this form uses, which have moved on. The drop event arguments are read through accessor calls: `TargetRow()`, `DraggedRows()` and `Placement()`. I am switching them to the properties `Row`, `Rows` and `Placement`. Rows are looked up with `grid.FindRow`, which becomes `grid.FindRecordRow` with the same arguments: the record, `grid.Rows`, and `true`. The action-level call at the end goes through `chl`, an unclear name. It should go through the form's `undoManager`, still passing `10L` and still guarded by `grid.IsSuspended() == false`. Other views, such as GridTaskView and ProjectDetailForm2, are being moved onto renamed grid members at the same time. This form has to follow, or the set of changes won't build.

The copy path needs care. When `copy` is set, the new records exist only after the copy, so the target row and the moved rows have to be found again by record. That is why `FindRecordRow` runs on `target` and on each moved record, and any row that comes back null is skipped. On the move path the target row comes straight from `args.Row`. Both paths then pass the placement into `DropRows`, but only when `grid.AreFootersShown()`. In the second drop block, `ApplyGroupByValues` is still gated on `AllowsSort()` and `IsBandedStyle()`. I need to keep each of those gates exactly as it is. I also have to keep `grid.GetRecord(row)` null-filtering the dragged rows.

Beyond this form, I should check whether anything else uses the old accessor-style drop arguments or `FindRow`. Other handlers probably need the same renames. I should also check that `undoManager` is in fact the field this form holds.

A test should drag two records and drop them Before a target, then check that they land directly above it in the order they were dragged. It should do the same for After. It should drop with Replace and confirm that no reordering happens. It should repeat the Before case as a copy, to confirm the copies are found and placed correctly. Finally, it should confirm the undo level is set when the grid is not suspended and left alone when it is.